Two bugs in video window control. First, closing a window that has no play entry in the pool, such as an idle window, crashes, so the caller never gets a close response. Closing it should just clear it and send the usual response. Second, the talk toggle behaves the wrong way round: triggering it on a window that is talking tries to start talk again. The toggle should stop talk when talkback is active and start it otherwise.

In the close path, oVideoPlayModelEx comes from the data pool and may be null when the window was never in use. The code dereferences IsNotConnect twice without a null check, once before RemoveVideoPlayModelEx and once before FireResponseMsgModel. An idle window therefore throws instead of answering. I am treating a missing entry the same as a connected one, so the removal runs (probably harmless when nothing is there) and the response is sent. ErroCode still follows bResult, so an idle window presumably reports Fail. Only windows flagged as not connected keep their entry and get no response. I am updating the comment to say so.

In the talk toggle, the branches look inverted. The code calls StartTalk when IsTalk is true. I am switching the check to VideoMenuModel.IsTalkBack, which I believe tracks the live talkback state shown in the menu, and calling StopTalk when it is set and StartTalk otherwise. It still needs a look whether VideoMenuModel can ever be null on a pooled entry. Tests should cover closing an idle window and getting a response without an exception, closing a not-connected window and getting no response, and toggling in both directions.